Cancelling a member's registration for an event that has no linked idea currently fails: UnregisterEvent returns false even though the registration exists. Members should be able to unregister from any event they signed up for, and the registration should end up marked CANCELED.

In CancelEventRegistration, after the registration status changes, the code always looks up the linked task with IdeaAsgn.Get(pMemberId, entEvent.IdeaId, eventId) and immediately reads IdeaAsgnId. For an event with no linked idea, or a member who has no task for it, that lookup probably returns null. The dereference then throws, and the bare catch turns the exception into false, so the API reports failure. The catch also swallows the exception, which hides why this happens. Nothing else breaks, but the caller sees a failed unregistration. I'll fetch the task into a local, guard against a null entEvent, and update the task status only when a task exists. I won't drop the task sync, because events that do have ideas still need the task to match. I'll also log the exception with the event and member ids in the catch.

The test should register and unregister for an event created with no idea, assert that both calls return true, and assert that the EventRegistration row for that message_id and pm_id has status CANCELED.